The Bluetooth mode does not own its setting types. Its packet type values, and the standards, direction finding and channel sounding values built on them, are probably taken from shared signal analyzer namespaces. The packet-type-to-standard check therefore depends on those namespaces. I want these types defined in the Bluetooth namespace itself, with the EDR packet types named in the same upper-case style as the others. Then the mode builds and evolves without the shared analyzer definitions.

The packet state checker imports both the RFmx.RFSigAn and RFSigAn namespaces. It builds static lists of packet types per standard. The BR list covers DM and DH types, and the LE list holds only LE. The EDR list names ten members in a mixed-case form: TwoEV3, TwoEV5 and TwoDH1 through TwoDH5, plus the matching Three variants. That spelling, and the two imports, suggest the enum is probably resolved from the shared namespaces rather than from Bluetooth code.

I am giving the Bluetooth namespace its own PacketTypeEnum, together with Standard, the direction finding and channel sounding enums, and a payload bit pattern enum whose values are cast from RFmxBTMXPayloadBitPattern. Its EDR members are spelled TWO_EV3 through THREE_DH5, so every reference in this checker has to switch to those names. I could keep the imports and qualify each reference instead. Dropping them is cleaner, because this file then uses nothing from those namespaces and the Bluetooth type is the only candidate. The power ramp, 20 dB bandwidth and TxP measurement files also shed imports they no longer need. Any other place that names the old mixed-case members still needs a look.

The EDR list must keep the same ten members, covering the 2 and 3 Mbps EV3, EV5, DH1, DH3 and DH5 types. The BR and LE lists stay as they are. Standard also includes LECS, and the enum has an LECS packet type, so I need to check how the checker maps that standard. A test should confirm that each standard yields exactly its expected packet types, and that every EDR type is accepted under EDR and rejected under BR and LE.